The folder watcher configuration dialog mishandles the extension list. Several extensions typed with commas come out as one merged entry, and semicolons or spaces are not treated as separators. Saving is also rejected when the list is empty, even if extension filtering is turned off.

SplitExtensions currently trims the text, strips dots, and also strips every comma before it splits on commas. Because the separators are already gone by the time of the split, "jpg,png" becomes the single entry "jpgpng". Semicolons and spaces were never separators at all. I'll stop removing commas and split on comma, semicolon and space, keeping RemoveEmptyEntries so doubled or trailing separators such as "jpg, png;" don't produce empty items. Dots are still stripped, so ".jpg" and "jpg" end up the same, and blank input still returns null.

The validation in the save path shows ERROR_NO_EXTENSIONS whenever the array is null or empty. That blocks saving even when chkFileExtension is unchecked and no extension filter is wanted, so I'll only apply that check when the box is checked. Tests should cover: mixed separators giving separate entries, dotted input, and an empty list accepted only when the checkbox is off.